The loop that applies incoming bets from betArray is hard to read. The local for the bet's seat key is called name1, and the per-bet "exceeds its limit" marker is called flag. Neither name says what it holds. Rename them so the seat and over-limit checks are self-explanatory, and keep the behaviour exactly as it is.

Inside the foreach over betArray, each SFSObject gives an int "bet" and a text "seat". The seat string's length selects which limit applies: one character uses singleBetLimit, two use doubleBetLimit, three use tripleBetLimit. Any other length falls through the switch and never sets the marker. If the amount is not over its limit, the bet is written into seatBetDict, passed to UpdateChipsOnSeat, added to inlineBets, and the button control is updated. Otherwise greaterLimit takes the marker's value. The logic is fine, but name1 and flag hide what is going on, so I'll rename them to seat and overLimit.

I'm deliberately limiting this to a rename. Folding the switch into a lookup or moving the limit check into a helper would be tempting, but it could change the fall-through handling for other lengths and the strict greater-than comparisons. Every use sits inside this loop body, so nothing else needs to change. A test should confirm that a bet equal to its limit is still accepted and one above it still sets greaterLimit.